The screen capture folder read from the registry only gets a trailing separator added when it lacks a backslash. On systems whose directory separator is not a backslash, capture file paths come out malformed. The check should follow the platform's own separator.

Right now, after loading ScreenCapturePath from the registry, with a default of the temp path, the code looks at the last character via Mid(g_screencapturepath, g_screencapturepath.Length, 1). If that character is not a literal "\", it appends "\". That hardcodes the Windows separator. On a platform that uses "/", the string gets a stray backslash, and file names built on it probably end up wrong. The fix is to compare with, and append, IO.Path.DirectorySeparatorChar. I'm keeping the existing Mid test instead of rewriting it with EndsWith or Path.Combine, so the change stays small.

One edge case: an empty registry value gives Length 0, and Mid with a start of 0 probably throws. That already happens today, so it needs a separate look. Paths stored with the alternate separator will still get a second one appended. A test should check that a path without a trailing separator gets exactly one, and a path that already has one is left unchanged.